The contextual menu constructors take an anchor whose type name, MeacCOe, says nothing about what it is. The same holds for its side enum and the prototype type. Callers should be able to read and write menu and floating-box code without decoding these names, so the types should have descriptive ones.

YUIContextualMenu has three constructors: one takes an action list, one takes an action factory, and one takes only the anchor and passes it to the base. All three take a MeacCOe. The comments around the anchor already explain what it is: a container holding the target Selectable, a parent, a side and an offset. The type name does not say any of that. The floating-box family shares the same anchor, so renaming it to YUIFloatingBoxAnchor makes the menu signatures read correctly. The alternative, leaving the name alone and adding doc comments, still leaves every call site hard to read.

The rename has to happen everywhere at once. That covers FloatingBox's field and constructor, YUIFloatingBox, the Create methods on the bubble-box and menu views, the Selectable extension helpers whose default AnchorPos uses the nested side enum (becoming Side.Top), and QXdEKSA's Center usage. HaIEQGB becomes GameObjectPrototype in the same pass, and FIFYPSf becomes YUIFloatingBoxOptions. Behaviour stays as it is: the null-factory fallback and the key-completion subscription are untouched. A compile of the whole project, plus opening a menu from BindContextualMenu, should confirm that nothing was missed.